The UI tests each carry their own copy of the same plumbing. Several classes repeat the walk from the title screen through the terms window to the menu. Each also defines its own tiny helper for reading a UILabel's text. The takeover tests even reach into another test class to start a game. When the opening flow or a path changes, every copy has to be found and fixed, and they drift apart. I want one shared way to reach the menu and read a label, used by all these tests. Their assertions and behaviour should stay unchanged.

Today the takeover tests open a game in two ways. They call TitleTests.Start(newUser: true), which borrows a helper that belongs to another test class. In the first test they then inline the route to the menu: wait 5, tap touch_start on the title panel, wait 2, tap Button2 of the terms window's 3Button_Triangle, then WaitUntil the PartManager reports ePart.Menu and Input.enable is true. They also define a private Label(run, path) that finds the object and returns its UILabel text. MenuListTests, ShopTests and GachaTests each repeat the same title, terms and menu script in their ToMenuList, ToShop and ToGacha helpers. Each also declares an identical Text helper under a different name.

The need is plain duplication. Four classes encode the same opening sequence, including the object paths of the title and terms windows and the timing waits. Any change to that flow means editing every copy. Nothing forces them to stay the same, and the takeover tests have already come to depend on another test class's internals for startup.

I'm adding a small shared static class, Route, with ToMenu(newUser) and Label(run, path). ToMenu runs the title-to-menu walk and waits for the menu with input enabled, as the inlined version does now. Label is the one-liner everyone already writes. Tests that only need a fresh title screen, with no route to the menu, should call GameRun.Start(newUser: true) directly instead of going through TitleTests. The other option would be to grow TitleTests.Start into the shared entry point. That keeps the odd coupling between test classes, and a title-test class is the wrong home for a menu route, so a neutral helper fits better. I'm keeping the per-class helpers such as ToMenuList, ToShop and ToGacha. Their later steps are specific to their screens, and only their shared prefix moves into Route.ToMenu.

In the takeover test, the first half must still reach the menu as a new user before reading oldUuid. So Route.ToMenu has to accept newUser and pass it through to GameRun.Start. The second half deliberately stays on the title screen to run the takeover window, so it uses GameRun.Start rather than the menu route. The stale-device test already calls GameRun.Start() and keeps doing so.

MenuListTests and GachaTests currently wrap their bodies in try/finally blocks that restore the user's name or stone counts in the shared server state. Whether those can go probably depends on how GameRun.Start resets the server between runs. I need to check that before dropping them, or later tests may see leftover state such as the "Bob" name. Any other test classes that inline the same route, or that still call TitleTests.Start, need a look too, so the duplication doesn't just move. TitleTests itself may keep its own Start or switch to GameRun.Start; that still needs a look.

The tests themselves are the check here. Every existing assertion should keep its exact expected text and call-count logic. Examples are the 16- and 4-character code lengths, the window messages, and the empty server call list after a refused code. They should pass unchanged with the shared route. If the route's wait condition were wrong, the menu-dependent tests would fail when they look up the HomeButton or ShopButton paths. That makes them a fair guard on Route.ToMenu.